The page classes, add_page_tbl among them, still sit in the old com.prideren.zenberix namespaces and override OMrunPage with a DorbeMex verse parameter. Much of the pages code already uses com.prideren.omne and OMNEVerse. Bring these pages in line so the project builds against one naming scheme.

Right now add_page_tbl imports com.prideren.zenberix.om and declares itself in com.prideren.zenberix.pages. Its OMrunPage override takes a DorbeMex as the verse. Other pages, such as drop_queue and enable_timer, already live in com.prideren.omne.pages and override OMrunPage with OMNEVerse. So the pages are split across two names for the same thing. An override whose parameter type doesn't match the base OMPage signature won't compile, so this has to be settled one way across the set.

I'm moving this file to com.prideren.omne.om and com.prideren.omne.pages and changing the parameter to OMNEVerse. I'm leaving the body alone. The same mechanical rename goes into remove_device, ok, display_process_info, list_threads and the other zenberix pages, including the ones that also import com.prideren.zenberix.callbacks. I'm keeping the rename on the omne side instead of reverting the pages that have already moved, because that is where the project is heading.

Separately, a few pages still read MNM_DEVICE_NAME through holders such as OMConstants, OMCodes, OMPageTags or OMNMConstants, and those move to OMFieldIds. Any remaining references to zenberix or DorbeMex elsewhere still need a search. The main check is that the whole pages set compiles against OMPage. A quick run of add_page_tbl with an encoding name and table name should confirm the behaviour hasn't changed.